The Blade Dancer spirit ability test only checks that a modifier named "Blade Dancer" is present on the damage group while the empowered spin runs. It never checks how much damage is gained. The ability should double damage during that window, and the test should catch the wrong amount.

While the Blade Dancer spin is active, the test checks that the range group's final value is 2. For damage it only checks that some entry in `damageGroup.multiModifiers` has a name starting with "Blade Dancer". So any multiplier value passes. The scene setup gives the "Blade Dancer Damage" `DamageMultiplier` a `damageMultiplier` of 2f. My reading is that this field is probably an added bonus on top of the base rather than a plain factor, so 2f likely gives triple damage, not double. That misconfiguration is invisible because nothing checks the number. I'll confirm how `DamageMultiplier` applies its value before settling this.

I'll set the scene value to 1f so the intended result is exactly double. I'll then replace the name check with an equality check on `damageGroup.GetUnconditionalMultiplier()` against 2f, which tests the effect rather than a label. I'll also rename the test to mention double damage. The later checks stay unchanged: range back to 1 and no multipliers after the spin and one attack period.